In PVIConnControl, the panel shown for non-standard lines is typed with an opaque name, iomaax. That hides what the control is and makes the connection dialog hard to follow. The field and its lazy creation should refer to the PVI custom line control by its real, descriptive name.

PVIConnControl keeps two line editors. One is PVIStandardLine, for the standard case. The other, otherLine, is used for every other line choice. otherLine is declared and created as iomaax. It is built once, when first needed, docked to fill, and then set as lineControl. The behaviour is fine. The problem is that the type name tells a reader nothing. The same kind of renaming is going on in other files, with types moved to names like PNDiagDeviceNodeControl and DTBoxSymbolBrowser.

I plan to change only the type references, to the fully qualified qualelia.Client.IoManager.TextCreator.PVICustomLine. That avoids adding a using for the TextCreator namespace in this file. The null check, the Dock setting and the assignment to lineControl stay the same. I still need to check that PVICustomLine exists in that namespace with a parameterless constructor and a settable Dock. I also need to confirm that nothing else in this file or elsewhere still refers to iomaax. A build, plus switching the line combo between the standard line and another line, should show the custom panel is created once and reused.